Reading the user-specified ZTV curve back from an SR bridge device gives wrong data. The read returns only 9 points and pairs bytes that belong to different points. The device handler stores the curve as 19 points of 2 bytes each, dim level first, then voltage. A curve read from a node should match the curve that was written to it, so that loading, comparing and re-saving the feature keeps the user's settings intact.

Today ReadCurveData asks for 0x1C bytes (28) at ZTV_CURVE_SELECTION in FEATURE_MB. It stores byte 0 as the curve selection, then walks the rest in steps of 3, taking two bytes per step as dim level and voltage and skipping a third. The handler packs each point as 2 bytes, with no third byte, and writes 19 of them. So the 3-byte stride drifts out of phase after the first point. At every other point, starting with the second, a voltage byte is paired with the next point's dim byte, and the read stops at 9 points. Keeping the 3-byte stride and only enlarging the read would not help, because the layout itself is wrong. The fix is to request 0x27 bytes (39, the selection byte plus 38 curve bytes) and step by 2. Entries then start at 1, 3, … 37, giving 19 tuples whose last read is index 38, still inside the buffer. The total length must stay 1 plus an even number, or the final pair would reach past the end. I am keeping the dim-then-voltage order, which the view model probably expects.

The same pass changes the Utility.FeatureSet import to a static import, as it does in the sibling files of this feature. References that relied on the old imports become qualified through SrBridgeZtvOutput, and ScriptId gets a home in Utility. A test should feed a 39-byte response and check the selection byte, exactly 19 points, and that each tuple pairs adjacent bytes in dim-then-voltage order.